In the method that builds the horizontal speed-selection list, the two text labels are held in variables named only `l1` and `l2`. When reading or editing that code, the names do not tell you which label is which. The labels should have descriptive names that say what they show, so the code is easier to follow. The UI should not change at all.

Right now the method creates an OzGPC_List with horizontal orientation. It then adds, in order, a label reading "Speed:", an OzGPC_ComboBox with rate options bound to this.speed and _comboRate_OnInputValueChanged, and a second label reading "MPS*". Both labels get a 25px font size and a CSSUpdate call. The only problem is readability. `l1` and `l2` carry no meaning, so anyone touching the styling has to look at the constructor strings to tell them apart.

I'm renaming them to speedLabel and unitLabel, matching what each one displays. The combo box variable `c` is just as terse, but I'll leave it for now so this stays a tight, label-only rename. Both variables are locals, so nothing outside the method can depend on their names and no other file needs to change. Each rename has to cover the declaration, the font size assignment, the CSSUpdate call and the ret.Add call, so that none of the old names is left behind. The order of children and the styling stay the same. There is no behaviour to pin down in a new test. A successful build and an unchanged rendering of the speed row are enough.